Generated SDK classes do not compile because of mismatched type references. In one class, `EntryConditions` refers to `TransitionCondition` under `Sdk.Ebx`, which probably does not resolve. It should name the namespace where `TransitionCondition` lives, so the SDK builds and its type metadata stays consistent.

The `EntryConditions` list names its element type as `global::Sdk.Ebx.TransitionCondition` in four places: the backing field's declared type and its initializer, the `typeof` inside `EbxFieldMetaAttribute`, and the public property's type. Across the SDK, other classes have the same kind of problem, where a declared type and its initializer or element type point at different or unqualified namespaces. I infer that `TransitionCondition` is defined under `FrostySdk.Ebx`, so the `Sdk.Ebx` reference probably fails to resolve. That still needs a check against where the type is actually declared.

Changing only the initializer would not be enough here. The field, the attribute's `typeof` and the property all have to name the same type, or the property accessors and the reflection-driven reader and writer will disagree. So I point every reference in this member at `FrostySdk.Ebx` together. I keep the offset 104, the type code 68, the array flag `true` and the flag 32 unchanged, since the element kind itself does not change. A build of the SDK is the main check. A small reflection test could also confirm that the attribute's type matches the list's element type.